Several spots in the code use vague local names like `list` and `temp` that say nothing about what they hold. One example is the method that picks appropriate quests while avoiding the last quest type, and others are in the save-loading code. Rename them so readers see what each variable holds. Behaviour must not change.

In the quest method, `list` holds the quests that are appropriate for `difficulty` and whose `questType` differs from `lastQuestType`. If that comes back empty, it is refilled with every quest that is appropriate for `difficulty`, and the result is returned. The name `list` only says what type the variable is, not what it means. The `IsAppropriate(difficulty)` check already marks these as the appropriate quests, so `appropriateQuests` fits. I keep the two `FindAll` predicates and the `Count == 0` fallback exactly as they are.

This is a naming pass, and it also covers the reflection-based loading code. There, `temp` is the field's current value, passed in as the default to `reader.Load`, so it becomes `currentValue`. In other places `temp` holds a loaded saving id, so it becomes `savedId`. A test, if one is added, only needs to pin down that the fallback still returns the last quest type when it is the only appropriate one.